A control panel opened for one NVR currently lists cameras from every enabled NVR, because the camera query matches every enabled mapping. The panel should list only the cameras mapped to the NVR it was opened for. That keeps each NVR's layout and play order correct when several NVRs are configured.

The query in this method joins nvr_camera_mapping to nvr_setting, avmediaserver and the privilege tables. It filters only on SETT.flag_enabled='1', then orders by Mapp.rowid with an optional limit. When two NVRs are enabled, the panel for one of them receives the other's devices too. Later steps look up each device's mapping rowid by device_id and nvr_id, and for a device from another NVR that lookup comes back empty. I plan to add Mapp.nvr_id = iNvrId to the WHERE clause as format argument {1}, leaving the limit at {0}. I pass the value through EscapeSqlValue.

The sibling panel needs the same filter. Its play-order loops should also skip rows that have no mapping and stop at the table's row count. A test should use two enabled NVRs and check that the panel for one of them loads only its own four cameras, in rowid order, with the limit still applied.